Forms across the app refer to create and edit form modes by different names (New/Edit, Insert/Update, AddNew). This makes mode checks hard to read and easy to mismatch. The payroll loan-request (Mosaede) form should use the same single naming the rest of the application uses.

Right now this form starts in CL.General.FormMode.New from its constructor. It switches to FormMode.Edit only after both writes succeed, at the same moment it refreshes _ReturnPyDarkhastMosaedeListCheackChange. Other forms do the same job with Insert/Update or AddNew/Edit. The FormMode enum is probably moving to one insert/update pair, so this form has to follow. I'm only renaming the values and keeping the logic as it is. The mode still changes only after a fully successful save, so a failed save still leaves the form dirty and prompts again on close.

The list form that opens frmPayMosaedeArticle passes the edit mode, so it needs the same rename. Any switch or comparison on _ReturnFormMode in this file also needs a look so that it uses the new names. A test should check that a new form starts in insert mode and moves to update mode only after a successful save.